The payment batch screens wrap every error-code argument passed to `Result` in an explicit `(long)` cast, such as `(long)ResultCodesApplet.NULLComponentInCompList`. Some screens also put a `(string)` cast on values that `Converter.CastToString` already returns as strings. This clutter makes the error-reporting calls harder to read and suggests a type conversion is happening where probably none is. The calls should read cleanly. Each `Result` should still carry the same code, severity and message text, and filters and responses should still read the same strings, so users see no change in behaviour.

In this popup code, every failure path builds a `Result` from four things: `this`, a code from `ResultCodesApplet`, a `ResultSeverity.Error`, and a fixed message. There are five such codes here, among them `ERRORDisplayingPaymentBatchSearchPopup`, `ERRORLoadingPaymentBatchsGrid`, `ERRORLoadingMatchingRecords`, `NULLComponentInCompList` and `ERRORFetchingPaymentBatchCollection`. In every case the code is written as `(long)ResultCodesApplet.X`. `ResultCodesApplet` is declared elsewhere as a struct, and its doc comment says the codes are cast to long. That suggests the members are probably numeric constants that are already long, so the cast would add nothing at compile time. It is noise repeated across every screen in this area.

I plan to drop the cast at each call site and leave everything else alone: the severity, the message text, and the `+=` accumulation onto `result`. One other fix is tempting, since the messages contain typos like "coul dnot", but I'm keeping this change limited to the casts so that user-visible text stays identical. I also won't change how `Result` is constructed, for example by adding an overload, because the existing constructor should accept the constants as they are. The other screens get the same cleanup, including the `Severe` calls in the rules class. Where `Converter.CastToString` feeds a string local, I'll drop the redundant `(string)` cast as well, and the extra parentheses that came with it.

The edge case to check is the actual declared type of each `ResultCodesApplet` member. If any member is an int rather than a long, removing the cast is still fine through implicit widening, provided the constructor takes a long. If any member were an enum, though, removing the cast would change overload resolution or fail to compile. I still need to look at each struct's declaration and the `Result` constructor signature before relying on this. The doc comment inside the struct talks about the cast, so it needs rewording so that it no longer describes a cast the callers don't perform. The comment's point that changing a value changes the reported code should stay.

The build is the main check. Beyond that, a test should confirm that a failed `OpenModalWindow`, a failed `LoadMatchingRecords`, and a null component each still produce a `Result` with the same numeric code, severity and message as before. For the search screens, the test should confirm that the drop-down values "C", "None" and "" still map to the same filters. It should also confirm that a "Yes" response still starts another batch.